The general customer analysis screen cannot yet open the group assistant, a modal dialog that analyses and saves the payment behaviour of the customers currently listed. Users need to recompute and store that analysis for the whole list at once, not one customer at a time.

The customer analysis view model is meant to open an assistance dialog over the listed customers and then read the list again, but that dialog has no code-behind window in this namespace yet. I'll add a partial Window class next to the existing code in this file. It has an internal constructor that takes the owner window and the list of CustomerAnalysis entities. It assigns the owner with TryToAssignOwner before InitializeComponent, then sets the DataContext to a group-assistance view model built from the list and the window itself.

The concept-type combo box needs a SelectionChanged handler that forwards to SelectChangedCommand. That reloads the concepts the concept dialog offers. I'm following the single-customer assistance dialog's pattern: check CanExecute before Execute, and guard the DataContext type so a missing or different context does nothing. The XAML and the view model still need a look so the handler name and the command match. A test should confirm that the owner is assigned and that changing the sale type reloads the concepts only when the command allows it.